The comments in AnalyticsService are full of internal tracking codes: a task number, a reference to a CLAUDE.md rule file, ticket-style tags such as BST-004, BST-01, BST-22 and BST-011, a "Phase 0" label and a bare "D3". A reader who doesn't know that tracking system can't follow these, and they will go stale once the work they point to is closed. The comments should explain the code in their own words, with the technical meaning kept intact, so they still make sense to anyone who opens the file later. No behaviour should change.

The service aggregates trial balance, P&L, balance sheet and cash-flow on the server. Its comments carry real information: the debit/credit convention (right column = CREDIT, Dr − Cr versus Cr − Dr), why branch divisions are accumulated apart from the BS Total and BalanceOfSheet chain, why group Nature decides current asset versus liability, why sales attribution must not navigate ve.PartyLedger, and how contra groups are found by the "Depreciation" fragment in GroupPath. That information is tangled with labels only the original work log understands: "Task 5.7", "CLAUDE.md hard rule", "BST-004", "BST-004 Phase 0", "BST-01", "BST-22", "BST-011" and "(D3)".

The labels cause two problems. Someone reading the code later has nothing to resolve them against, so they add nothing. They also suggest that the reasoning lives somewhere else, when the comment next to each label already says everything that matters. The CLAUDE.md mention in particular points at a tooling rule file, not at an accounting fact. The fact itself, right column = CREDIT, is what needs to stay.

I'll remove each label and keep the explanation it sat next to. Deleting the comments outright would be wrong. The one on salesRows explains a real hazard: joining through the PartyLedger navigation caused cartesian duplication and inflated Sales and invoice counts. The one on lastActivity records that a duplicate id threw KeyNotFoundException and produced a 500. Losing either would invite someone to reintroduce the bug.

Where the label carried the grammar of the sentence, I reword it. "BST-004 Phase 0: dropped ve.PartyLedger navigation that caused…" becomes a plain statement that the PartyLedger navigation is not used because it caused cartesian duplication. The branch-division comment becomes "Accumulated separately…" so it still reads as a sentence. Other comments lose only a prefix or a parenthetical, and the rest stays word for word.

Only comments change. The conditions, expressions and queries nearby are untouched, for example `acc.BranchDivisions += IsContra(lg) ? -close : ComputeDebitAndCredit(close)`, the Sale-only filtering, and the `IsContra` GroupPath check. So behaviour cannot change. Other files may carry the same codes, but I'm limiting this pass to this file. Whether the rest of the codebase needs the same cleanup is worth checking separately.

No new test is needed because nothing executable changes. A clean build and the existing analytics tests passing are enough to confirm that. When I review, I'll check that every comment still states its invariant, especially the debit/credit sign conventions and the duplication warnings, and that no tracker-style tag is left in this file.